Learning a feature with mode=LearnThenMeasure is supposed to learn it and then measure it at once. Today the learn step is reported as finished ("Done") before the measurement has run, so the operator never sees the measured values in the reply: no diameter for a bore or sphere, no half angle for a cone. The reply to such a learn should carry the measurement result lines, with nominal and measured values, like a normal measurement. The tests should check real numbers for these cases, and for a constructed distance dimension, not just a "Done" label.

In the command that handles learning, the LearnThenMeasure branch sets m_status to CommandStatus.Done and only then calls BuildExecutionQueue(true, false). Marking the command Done first probably makes the caller treat the learn as complete, so it returns the "PCD_… Done" text. The queued measurement then runs without its results becoming part of that reply. The fix I want is small: in that branch, set the status to CommandStatus.Measuring, which already exists, instead of Done. The command stays in its measuring state while the queue runs, and the reply should then be the measurement output. I prefer this to adding a second reporting path for learn-then-measure results, because it reuses the way ordinary measurements already report. The other branch, for other modes, stays as it is.

The tests should check measured values, not the Done label. For the Cylinder_Bore learned with mode=LearnThenMeasure, the reply should match a "D" line of 20.0000 nominal and 20.0000 measured. For Cone_Outside, the "Angle" line should show nominal 26.6000 and measured 26.5651, which is the part's true half angle, atan 6/12. That nominal versus actual gap is a useful check that a measurement really ran and the learned value is not just being echoed back.

I also add a Sphere_Outside learn with LearnThenMeasure, expecting D 25.0000 / 25.0000. Its measuring path needs a clearance plane above the sphere's top and prehit, so the test learns Clearance_Plane 30,40,40 first. That is an edge case a test should fix in place, because without it the sphere's path may fail. The construct Dimension_Distance check between CIR1_BORE and PLANE1 should now match a "|3D|" line of 10.0000 / 10.0000 rather than only the feature name, while still asserting that no "[error]" appears. The existing cone licence checks on "run" stay unchanged.